Some of the termination steps in the Eventuais menu are not usable yet. In 2-3-2, after choosing an employee under notice and a motive, there is no way to type the dismissal date on their line. In 2-3-5, choosing employees does not print their termination forms. The TRCT also prints motive descriptions from a fixed list that does not match the names users see when they pick a motive from table 508. A termination calculated for an employee with no notice record should not be affected by notice data left over from someone else. These paths need tests.

Today the motive text on the termination print comes from a hardcoded Select Case in Rescisao_Motivo_Texto. Code 11, for example, prints as "Sem Justa Causa - Iniciativa do Empregador", and any code outside the list becomes "Motivo" plus the number. The 2-3-2 screen has users pick the motive from table 508, so the printed cause can differ from the one they chose. I'll have the function look the code up in tabtabx (tabela 508), with the code zero-padded to two digits the way it is stored, and return its nome. I'll keep the old "Motivo n" text for codes the table lacks. I could extend the Select Case, but then the list would have to be kept in step with the table by hand. Reading the table means one source for both the picker and the print.

In the function that decides whether the notice was indemnified, xRow_REG is set only when a notice record is found. Otherwise it falls through to comparing the notice date with datademissao and leaves xRow_REG as it was. Rescisao_AvisoPrevio_Adicional reads xRow_REG afterwards, so it can pick up another employee's or an earlier run's notice row. Setting xRow_REG to Nothing on that path is the narrowest fix. It also keeps the rule that a notice date equal to the dismissal date means indemnified. I still need to check that Rescisao_AvisoPrevio_Adicional copes with Nothing and does not throw.

For 2-3-2, FrmFun5 has no Enter handling for the RESCISAO_INFORMAR option. I'll open FrmTexto asking "Data da Demissão (DDMMAAAA)" and push RESCISAO_INFORMAR onto Opcao1 so the typed date goes onto the line. FrmList needs its own RESCISAO_INFORMAR branch: put the chosen motive text into FrmFun5x.lblNova2, pop ELop, and return to FrmFun5 so that its Gravar records the code. For 2-3-5, Frm400 needs a RESCISAO_IMPRIMIR case and a P400 layout: selection lines only, plus line 405 for the quittance/homologation term, defaulting to "NÃO". The routine it calls loops over the selected employees. It skips read errors and anyone whose situacao is not "D", and inserts a page break between forms. It reports when nobody is selected or nobody qualifies, and otherwise shows FrmPRINTx.

The test environment reset also has to clear Frm200_Unload and ELselREG. Otherwise a first-time setup flag or a selection from an earlier test leaks into the next one, and the print loop could run over stale employees.

The tests use ANA as the employee. The first gives her a notice record of 15/03/2024 (op1 9, IE9) and runs 2-3-2. It checks that only ANA SOUZA is listed, picks motive 11, presses Enter on her line, types 15032024 and records. After that, tabcad must hold situacao D, both dates 20240315, motivodemissao 11 and codigosaque 1. I expect Gravar derives the saque code, but I should confirm that rather than assume it.

The second test writes her as dismissed with no notice record and runs 2-3-3, expecting the "FINAL DO CÁLCULO DA RESCISÃO" message. It then prints through 2-3-5 with line 402 selecting her. The checks are verbas 10, 61 and 69 at 250000, 500000 and 200000, and a PDF text containing her name, the amounts, and "Despedida sem justa causa, pelo empregador". That phrase exists only if the cause comes from table 508, so this test pins down the lookup change as well as the print path.